The payment provider code in this file relies on bare magic numbers. "No payment provider" is detected by casting the provider type to int and comparing with -1, in both GetPaymentServiceProvider callers, instead of comparing against the enum member that already names that state. The purchase, void, refund and last-transaction flows all start the payment activity with a literal 666 request code. The activity result handler has to match that number by hand. I want both meanings expressed by name so readers can follow them and the two sides cannot drift apart. Behaviour should stay the same.

Today GetPaymentProviderSettings and GetEaManagement both decide "no payment provider" by casting the result of GetPaymentServiceProvider to int and checking for -1. GetEaManagement even passes ExternalAccessoryType.None as the default, yet then compares against the raw number rather than that member. The comments beside both checks also talk about "-1". Separately, the four intent launches (purchase, void, refund and HandlePisGetLastTransactionAsync) each call context.StartActivityForResult with the literal 666. The comment there notes the code is shared, so the result handler cannot tell the four requests apart by code.

For the provider check I want to compare directly against ExternalAccessoryType.None. This only preserves behaviour if None's underlying value is the -1 the old checks looked for. That is probably the case given the default argument, but I need to confirm it in the enum before relying on it. If None were some other value, the null-return path would silently change. I'll reword both comments to say None rather than -1 so they match the code.

For the request code, a local constant in this file would remove the repetition. But the number really belongs to whoever handles the activity result, and that side must agree on it. So I'll reference a shared WebViewActivity.ZennotoRequestCode. That constant has to exist on WebViewActivity with the value 666. The result handling there, which probably checks 666 today, should switch to the same constant so both ends come from one definition. I'll still keep the comment stating that all four intents share the code, because that limitation doesn't change. The printer code is getting the same treatment for its barcode size, with BarcodeWidth and BarcodeHeight replacing 400 and 50, so this fits the same cleanup.

Tests should pin down that GetEaManagement and GetPaymentProviderSettings return null when the provider is None. They should also check that a real provider still yields a non-null result. For the request code, a check that the value passed to StartActivityForResult equals the value the result handler accepts would catch any future drift. Asserting the constant is still 666 guards compatibility with anything else that might compare against it.